The Stunning Showmanship clone should perform only its configured number of dashes per spawn. Right now the attack budget refills each time the clone re-enters its attack state, for example after its target dies and it finds another. A clone can then attack far more than intended. The budget should last for the clone's whole lifetime.

Today the Attack coroutine sets m_NbOfAttacks from m_Data.m_NbOfAttacks every time it starts. ChargeAttackHit decrements the count after each dash lands. The loop despawns the clone when no attacks remain, and it sends the clone back to idle if the target has died. So a clone that goes idle and later re-enters ATTACK gets a fresh full count. Over its lifetime it can dash many more times than m_NbOfAttacks. The bug is simply where the reset lives.

I'm moving the assignment into Init, which runs once per spawn from the pool, so reuse through IPoolableObject still starts each spawn with a full budget. I'm keeping a single counter instead of adding a separate "already initialised" flag inside Attack, because Init is already the per-spawn setup point. I still need to check that nothing else calls Init mid-life or resets the count elsewhere. A test should pin down that a clone whose target dies after one hit, and which then retargets, performs only the remaining attacks before despawning.